Two bugs in the attack state. First, on the second pass of a double attack, damage is prepared with the full original effect set rather than the remaining effects, so the second hit applies the wrong effects. Second, the "skill hit to anyone" follow-up skill fires based on a rough count of misses, not on whether anything actually hit. It should fire only when there is a target and at least one effect landed.

In the method that restarts the attack for the second pass, the code resets the damage-number frame index and the animation frame, then calls PrepareAttack. Only after that does it assign cpInfosOrigin back into owner.stats.csi.cpInfos and call CheckCpInfoData. The comment says the swap exists so the second pass damages with the remaining effects, but PrepareAttack has already run against the previous cpInfos by then. I'll move the assignment and CheckCpInfoData ahead of PrepareAttack so preparation sees the intended set. The comment needs rewording to match. The buff-title call can stay where it is, since it doesn't depend on cpInfos. Whether CheckCpInfoData has side effects that PrepareAttack relies on, or the reverse, still needs a look.

For the SkillHitToAnyone trigger, the loop over epInfos increments hitCount when an effect is not isHited. So hitCount is really a miss count, and it gets compared against skillEffectCount, the number of targets. With several effects per target, misses can outnumber targets even when some effects landed, and the trigger is wrong in both directions. I'll count hits instead, incrementing after the isHited check, and fire when skillEffectCount > 0 && hitCount > 0. This matches the Korean comment, "fires when there is a target and at least one hit."

Tests should cover these cases:
- All effects miss: the trigger does not fire.
- One effect hits among many misses: the trigger fires.
- Double attack: the second pass prepares damage using cpInfosOrigin.